When a series streams in a large batch of points (1000 or more), its marker and label visuals are still kept as the series' "last" visuals. They should stay on the chart as they are, and later updates should not replace or remove them.

In this drawing path I build a marker visual from drawingPoints through the marker geometry and add it to Children. If label visibility is on, I also build a label visual at drawingPoints[0][0] and add that. Each visual stays referenced in lastMarkerVisual and lastLabelVisual. I infer those fields mark the visual that the next incremental update replaces, so code elsewhere probably removes the referenced visual before drawing a new one. That needs a look. Once pts holds 1000 or more points, the batch looks complete, so keeping it as "last" risks it being thrown away and redrawn.

The fix is narrow. Right after each Children.Add, I clear the field when pts.Count is at least 1000. The visual stays in Children, but nothing treats it as replaceable. Below the threshold nothing changes. I would rather not rework the replace logic itself, and I still need to check that every consumer of these fields tolerates null. A test should check that a batch with exactly 1000 points keeps its marker and label in Children after a following update, and that a batch with 999 points is still replaced as before.